The doctor workstation view model does not build. Its private `JieShu_Click` handler calls `RequestAsync` with a parameter mask that `ServiceRequestV2` does not accept. No caller for the handler turns up. The project needs to compile again without changing any behaviour the workstation actually uses.

`JieShu_Click` is a private async void method on the `DoctorWorkstationViewModel` partial. It returns early when `SelectedHouZhenItem` is null, then goes on to issue a request. It passes `RequestAsync` a parameter mask that `ServiceRequestV2` has no overload for, so this part of the partial class fails to compile. I find no caller for the method. Because it is a plain private method rather than a command, a XAML binding is unlikely, but I still need to check the views.

I could rewrite the call against the current `ServiceRequestV2` API. With no caller, though, I would be guessing at the intended request, and deleting the method throws away its logic. I will disable it with `#if false` and a comment explaining why, matching how the sibling partials of this class are handled. The `Parameter = RenneZa.Common.Parameter` alias is probably used only inside that method, so I will drop it rather than leave it dangling. The check is a clean build, plus a search confirming nothing references `JieShu_Click`.